Gain, mute and name settings on USB, USB expander, Bluetooth expander and telco channels do not reach the unit. A macro such as "Morning" that sets the gain and mute of a USB receive, the USB expander's second input, a Bluetooth input or a telco receive pushes no EP lines for those steps. A gain edit on one of these channel strips goes nowhere. Channel names are not carried either. These channels should translate the way microphones and line outputs already do. Both the IDs the macro editor uses and the ones the channel strip uses should work.

The translator's property map is a sequence of rows. Each row ties a RoomR data type and property ID to an EPA object type, a block and a parameter number. Microphones, line outputs and faders already have rows: a line output, for instance, maps gain limits and its name to block 1 of CTIMP013Output_Line. The USB, USB expander, Bluetooth expander and telco channel kinds have no rows at all. So when ConvertToEPA meets a CSetValueCmd for one of them, there is nothing to look up, and the command produces nothing. That is why macro steps and strip edits on these channels never arrive.

The same mapping applies to all eight kinds: USB receive and transmit, USB expander receive and transmit, Bluetooth receive and transmit, telco receive and transmit. In each EPA object, LEVEL is block 1, and each LEVEL class exposes GAIN, MUTE and LABEL parameter numbers. Writing eight near-identical groups of rows by hand invites copy slips. I would rather loop over a table of tuples holding the data type, EPA type, kind-specific gain and mute IDs, and the three parameter numbers. The first tuple needs a (uint) cast so the tuple type comes out uniform. A few class names also exist in more than one namespace, and those need to be written out with DaldaVan in front. Bluetooth's EPA type comes from ERoomR_Obj_Type rather than a k_IPID. I take that as the value the rest of the code uses for these objects, but it is worth a second look.

The subtle part is the property IDs. The macro editor sends gain and mute under each kind's own ID, such as CUsbReceive.Gain_PropertyID. The channel strip uses CChannelBase.GainPropertyID and MutePropertyID. Mapping only one set would leave either macros or strip edits broken, so each kind gets rows for both. For some kinds the own ID may be the same number as the base one. Two rows with the same key could then collide in the map, so I dedupe the pair with Distinct before yielding. The name maps once, through CChannelBase.NamePropertyID, the same way the line output does.

The map is built against a template device in settings. It currently gets one sample microphone, output and fader, then passes through SetLocationID. Probably the USB receive and transmit arrays need the same sample entries, or the unit's own USB channels would not resolve. So I fill UsbReceives and UsbTransmits with a single default entry too. Whether the expander and telco kinds need anything similar is worth checking. They appear to live on separate device objects, not on Timp128VTDDeviceProps.

For tests, the existing preset scenario should also place the unit's first USB receive in the second room. It should extend the "Morning" macro with a gain of -2 and a mute of 1 for four channels: that USB receive, the USB expander's second input, the first Bluetooth receive and the telco receive. Each should use the macro editor's kind-specific IDs.

The test should then assert that the pushed macro carries one EP line per gain and per mute. It should also check that a strip gain edit on each of those channels goes out as well. That covers both ID paths.

Finally, the map fills in the background, so the CSV push test must wait for it before calling CreateCSVFiles, or it races. The protocol test class already has AwaitPropertyMap for exactly this. Making it internal lets this test reuse it instead of copying the polling loop.